The scene editor tests contain two tests that go through the same flow. One adds a video file and an audio file through the add-media button and checks that each card is labelled with the right media kind. The other adds the same two kinds of file and then checks that their scenes play and share with the media file. Each test pays for its own setup and waits. I want a single test that checks the card kind and then the scene save, play and share for each file, so the suite runs faster with no loss of coverage.

Today AddMediaQueuesAVideoCardAndAnAudioCard writes Beach.mp4 and Waves.mp3 into DataPath. For each file it queues the path as a console answer, taps AddMediaButton and waits 0.1, and once both files are added it reads the MediaKind text on each card. ScenesOnAddedMediaPlayAndShareWithTheirMediaFile runs the same add-media steps for Harbor.mp4 and Chimes.mp3. After that it taps the card, adds a scent, saves the timeline, and goes on to the play and share checks. The first test does nothing the second does not already set up. Its one extra check is the media kind label, and its "show" assertion on the Beach button is covered once the second test taps the card by name.

I plan to fold the kind check into the loop of the second test. I'll add a third element to each tuple, "Video" for the mp4 and "Audio" for the mp3. Right after the 0.1 wait, and before tapping the card, I'll assert that the MediaKind TMP_Text under the card found by Path.GetFileNameWithoutExtension(file) reads that kind. Making the check at that point proves the label is right when the card appears, and that the tap is going to the card that was just added. I'll rename the test so it describes both behaviours. A separate parametrized test would keep the duplicate setup, so it doesn't help.

The merged test should still pin down both kinds, one card per file with the correct label, and the existing save, play and share assertions. Those later steps stay as they are.